The test where a camera records on a recorder configures the recording through the storage configuration service directly. It never checks what the user sees first: the camera's storage dialog, which must offer the recorder as a valid destination. If the dialog stops listing the recorder, or lists it but marks it unusable, the test still passes. Extend the test so that, in both the disk-management and non-disk-management variants, the camera's storage dialog lists exactly one recorder and marks it as a valid option before storage is configured.

Today the test sets up a fake camera and a fake recorder under host names built from their serial numbers plus ".test". It logs in with both devices and waits for the camera to appear in ICameraService. It reads the selected storage, then calls CleanUpAndConfigureStorageAsync on IRecorderStorageConfigurationService with the recorder's serial. Afterwards it checks the recorder's share list, the camera's bound network share and the resulting NetworkShareStorage. Nothing in this path touches the storage dialog, so whether the recorder would be offered to a user goes unchecked.

I want to build the dialog the way the program does. I resolve the Func<StorageControlParameters, IRecorderStorageViewModel> factory from the session and call it with the camera, ProductType.Camera, the current storage, no-op callbacks, an empty camera-per-configuration dictionary, a retention of 30, and the test's diskManagement flag. Then I run OnLoadedAsync with a 30-second limit, as the other waits use. I cast the result to RecorderStorageViewModel so I can read NvrDevices. The assertion is that exactly one recorder is listed and its IsValidOption is true, for both theory cases.

The likely obstacle is addressing. The dialog probably judges a recorder by whether it sits on the camera's network, and an unresolvable ".test" host name gives nothing to compare. So the fake devices move to IP addresses on this machine: 127.0.27.4 and 127.0.27.5 for the variant without disk management, 127.0.27.6 and 127.0.27.7 with it. Each pair shares a network, and each theory case gets its own addresses so the two never collide. The address 127.0.26.5, used by another recorder test, is also kept clear. I prefer real loopback addresses over stubbing the network check, because the test should exercise the same comparison a user hits. I still need to look at how the program decides that two addresses share a network, to be sure two 127.0.27.x addresses count.

Moving to addresses touches more than the SetUp calls. LogInWithDevicesAsync now pairs each serial with its address instead of the host name. The final assertions compare the camera's NetworkShare address and the NetworkShareStorage address with the recorder's address. The expected share name stays "share_" plus the camera serial. The recorder-side check on NvrListedNetworkShare stays keyed on the camera serial, since it never depended on the host name.

New usings are needed: System.Collections.Immutable for the empty dictionary, CameraCompanion.Devices.ProductInfo for ProductType, and the storage configuration namespace for StorageConfiguration. The dialog check goes before the configuration call, because that is the order a user follows: open the dialog, see the recorder, then assign it. Checking afterwards could let the already-configured state mask a problem in how the recorder is first offered.

The test should pin down three things. The dialog lists exactly one recorder, so a duplicate or a missing entry fails. That recorder is a valid option both with and without disk management. And after the configuration call, the share is bound at the recorder's address and the NetworkShareStorage carries the expected address and share name. If IsValidOption comes back false in one variant, I need to check whether the disk-management flag changes what makes a recorder valid, instead of loosening the assertion.